The KML exporter has two faults. First, if writing a document throws, the exporter stays subscribed to the writer's progress event, so every later export reports each progress step twice or more. Second, exporting several layers to a folder names each file after the layer's feature. When two layers share a feature name, the later file silently overwrites the earlier one, and the user loses a layer's output while the export still reports success. Each export should attach its progress relay exactly once whatever happens, and every layer should end up in its own file.

The single-layer Export subscribes m_pKmlDocumentWriter_OnCurrentProcessStatus to the writer's OnCurrentProcessStatus event. It then calls WriteDocument and unsubscribes only after that call returns. The existing comment already admits the problem: an exception from WriteDocument skips the removal and leaves the handler attached. The writer is a field, so it outlives the call, and the handlers stack up across exports. The obvious fix is to put the unsubscribe in a finally block and return the result straight from the try. Catching the exception here is the wrong fix, because callers should still see the failure. Only the guarantee of detaching is wanted.

MultiExport builds each path from FolderPath plus the feature name and ".kml". Two layers with the same feature name therefore produce the same path. The second Export overwrites the first file, and bSuccess stays true because both writes succeed. I could deduplicate by layer index, but that would rename every file, including the common case with no collision. Instead I'll track the file names already used in this call in a HashSet. On a clash I'll try "_2", "_3" and so on until Add succeeds. The first occurrence keeps its plain name, so existing output names don't change.

There are some edge cases. The comparison should ignore case, because Windows paths do. Without that, "Roads" and "roads" would still collide on disk while looking distinct in the set. I'll use StringComparer.OrdinalIgnoreCase. A generated name such as "Roads_2.kml" could also match a layer that is literally named "Roads_2". Checking every candidate against the set, and not only the base name, covers that case, because the loop keeps counting until Add accepts the name. The set only knows names from this call. Files already in the folder from earlier runs are still overwritten, which seems right for a re-export. The comments on both members need rewording to describe the new behaviour.

A test for the multi-export would need a MapLayer, which is a WPF type, and the existing tests avoid those. So this is probably easier to verify by hand. The worthwhile checks are that two same-named layers yield "X.kml" and "X_2.kml", and that a throwing writer leaves no handler attached.